When a window is centred on a screen, it ends up in the wrong place whenever that screen's working area does not start at the origin. This happens with a secondary monitor, or with a taskbar on the top or left edge. The window lands on the primary monitor or is shifted. It should appear centred on the intended screen, and its top edge should stay clear of that screen's top edge.

At present the centring code works out x and y only as offsets inside screenRect. It subtracts the DPI-rescaled ActualWidth and ActualHeight from the working area's Width and Height and halves the result. It then hands those values to SetWindowPos as absolute screen coordinates. That is only correct when screenRect.Left and Top are zero. On a monitor to the right of or below the primary, or with a working area pushed in by a left or top taskbar, the origin is lost. The same problem applies to the clamp Math.Max(10, y + offsetY), which sets the floor at 10 pixels from the virtual desktop's top rather than from the screen's top.

The fix is to add screenRect.Left and screenRect.Top to the computed offsets, and to move the clamp's floor to screenRect.Top + 10. These values are probably in device pixels, like Width and Height, so no DPI scaling should apply to them. Negative origins, such as a monitor to the left of or above the primary, then work naturally. A test should centre a window on a rect with a non-zero, and ideally negative, Left and Top. It should check that the window stays inside that rect and that the top floor holds when offsetY is large and negative.